Several save and load routines here name their file-dialog variables exactly like the dialog classes (a SaveFileDialog called SaveFileDialog, an OpenFileDialog called OpenFileDialog). When reading any of those methods, you can't tell at a glance whether a line touches a static member of the class or the instance just created. That slows review and invites mistakes when these routines are edited later.

The dialog variables should have ordinary local names, in line with the cleanup of unclear names elsewhere in the project. Dialog titles, filters, default extensions and the files read or written must stay exactly as they are.

Four methods in this file follow one pattern. Two build a text blob and save it: the alarm history as .alm, and the radio settings as .dtr with a checksum computed before the dialog opens. The other two load settings: from .dtr, or from the DOS .lps layout, which includes holidays and the 8 x 48 schedule. Each creates a dialog, sets Title, Filter and sometimes FileName and DefaultExt, and calls ShowDialog. If the result is OK, it opens a StreamWriter or StreamReader on the dialog's FileName. The loaders also count lines with File.ReadLines on that same FileName.

The problem is purely one of naming. The local is called SaveFileDialog or OpenFileDialog, the same as its type. C# accepts this because of the rule for a member whose name matches its type, so it compiles and runs. A reader, though, sees SaveFileDialog.FileName and has to stop and work out that it means the instance, not a static on the class. A future edit that really wants a static member of the dialog type would run into the same ambiguity. I want camelCase locals, saveFileDialog and openFileDialog, which match the usual C# style for locals and make instance access obvious.

I am choosing the plain lowercased type name over something more descriptive, such as one name per file kind. Each method holds exactly one dialog, so the type name already says all that is needed. It also keeps the four methods uniform. Elsewhere in the project the same sweep replaces names like xact_dialog, foo, highLow/low and id4student1, but those are separate edits and nothing here depends on them.

The rename has to be complete within each method body. I must cover every use: the property assignments, the ShowDialog call, the reader or writer constructor, and the File.ReadLines call in both loaders. The two loaders continue past the checksum setup, so I still need to check the rest of each body for any later reference to the old name. Fortunately the compiler helps here. If I miss a reference, the old name resolves to the type, and instance members like FileName or Title can't be reached through a type name. I'd get a build error, not a silent behaviour change. Each declaration lives in its own method, so reusing the same new name in all four cannot collide.

Nothing else about behaviour changes. The titles, filters, "Untitled" default names and the .alm/.dtr extensions stay as they are. The checksum handling, the DialogResult.OK check and the write-then-close sequence also stay the same. I'm deliberately not touching the StreamReader and StreamWriter handling or anything else in these methods. Mixing unrelated changes into a rename would make it harder to confirm that the rename alone is behaviour-neutral.

There is probably no automated test around these dialogs, since they need user interaction. The first check is that the project builds cleanly. After that, a manual pass should confirm a few things. Saving alarm history still offers the .alm filter and writes the same content to the chosen path. Saving settings still produces a .dtr file that the .dtr loader accepts and whose checksum verifies. Loading a .lps file still fills in values, holidays and the schedule as before. If someone later wraps the file I/O behind an interface, those round-trip cases are what a test should pin down.